Two behaviours in the hall tests go unchecked. First, when the pudding factory opens, its item icons should come from the images the factory downloads. Issue 30 item 10 says they must not come from a CPK, and today a "File not found: puddingFactory/icon_…" log line can appear without any test failing. Second, the Mofu care test stops working when the banner screen asks for a decision before any care can be given. Both tests should show that the real flows still work, so regressions get caught.

PuddingFactoryKeepsTheChosenPart runs the host twice in the same run directory. The first run opens the factory through HomeBannerDataView_5, picks PuddingItem_11 and takes a screen. The second run reopens the factory and checks that "Starry sky" still carries the check mark and "Candy shop" does not. Only screen dumps are checked. If the icon lookup falls back to a CPK path and fails, the host probably logs "File not found: puddingFactory/icon_…" and the screens can still look plausible, so this test cannot catch a breach of issue 30 item 10.

To fix that, I capture the host log from the first run through an overload of RunHost with an out log parameter, and I assert that the log lacks that "File not found" prefix. I check the first run because the downloads and icon loads happen there. Checking the prefix rather than a full path covers every icon name. The other option is to inspect sprite names in the screen dump, but that would not show where the image came from. The log line names the failure directly. I still need to confirm that the out-log overload of RunHost exists with that shape, and that the message text matches what the loader really writes.

For MofuCaresEarnCoinsAndTheShopWantsEnough, opening HomeBannerDataView_4 now probably leads to a confirmation step, so I add "tap decideButton" and "settle" before the ten mealButton cares. After that, the coin label should still read ×0010 and the shop's cost label should still show 10 in red out of 20. The test should keep failing with the joined screens when the screen count is not three.